Validating these analysis settings only gets a bare numeric view id. Views are now addressed by project, model and view together, so validation should take the full identity of the view. The file should also keep building now that the time-grouping helpers are reached differently.

Right now ValidateFor takes a long viewId and passes it straight to base.ValidateFor before doing its own check. That check puts the type back to the default attribute when its id refers to a missing attribute or activity, and leaves null and zero ids alone. The base class now probably takes a ModelViewId, which holds nullable ProjectId, ModelId and ViewId plus the ALL_VIEWS and NEW_VIEW markers. Since this is an override, its parameter type has to match the base, so I change it and pass the object through unchanged. Keeping a long overload and wrapping it would only hide the project and model ids the base may need. This method never reads the view id itself, so a null ViewId, ALL_VIEWS or NEW_VIEW is the base's concern.

TimeGroup is now probably a type rather than a namespace, so its members come in through a using static import. Every caller that passes a raw long to ValidateFor still needs a look and will need to build a ModelViewId. A test should check that missing ids revert to the default, null and zero stay as they are, and a ModelViewId with null parts is accepted.